The public wrappers in the metadata sources (GetChildren, root album, root albums, camera roll) store each awaited internal result in a throwaway local and then return it. This adds noise to an otherwise simple availability check. Tidy these methods so they read cleanly, with behaviour unchanged.

Each wrapper first checks this.IsAvailable. For the root albums it also checks whether this is a SkyDriveSource. It then awaits an internal method, such as GetChildrenInternal, GetRootAlbumInternal, GetRootAlbumsInternal or GetCameraRollInternal, and stores the result in a local (data, rootAlbum, rootAlbums, cameraRoll) that is returned on the next line. The local carries no meaning. Nothing is logged, inspected or transformed before the return. Returning the awaited call directly gives the same result and reads more plainly. The same cleanup is happening in the NCA code nearby, where similar pass-through locals and unclear names are being tidied.

I keep the await rather than returning the task directly. These methods are async, and dropping await would change how exceptions surface, which is more than a cleanup should do. The unavailable branches and the parameter passing stay exactly as they are. No new test is needed. Existing tests for these sources should pass unchanged: the same values are returned when the source is available, and the else branches behave as before when it is not.